When the user taps an upcoming-assignments confirmation notification, the app should know which batch it refers to. Right now the batch id is not always in the launch data, so the app cannot open the right batch. Every launch from this notification should carry it.

The method creates an Intent for MainActivity and puts the confirmation type and dataLaunchMethod extras on it. It then builds a PendingIntent with PendingIntent.GetActivity and UpdateCurrent. Only later, inside the Utilities.IsValid(batch_id) branch, does it add "confirmation_batch_id" before calling NotificationUtils.Notify. A PendingIntent takes a copy of the intent's extras when it is created. So the pending intent built early never holds the batch id, and whatever uses it opens MainActivity without knowing the batch. Only the intent handed to Notify in the batch-level branch carries it.

I'll put the batch id extra next to the other extras, before the PendingIntent is created, and drop the later call in the branch. Then both launch paths get the same data. This adds one edge case: when batch_id is not valid, the extra is now written anyway, possibly null or empty. MainActivity's reader probably needs a check that it treats that as "no batch". A test should confirm that both the pending intent and the intent given to Notify contain "confirmation_batch_id" equal to the given batch_id.